Several names in the ordering code mislead readers. A local called `exit` holds an existing summary. The items lookup is named `OrderItemsItems`. `ValidateCustomer` returns true on failure. Throwaway names like `tempCustomers` and `customersTask` hide what the values hold. Rename these so the code reads accurately, with no change in behaviour.

In SaveOrderSummary the lookup of an existing row by OrderNumber is stored in `exit`, which reads like a control-flow word. I'll call it `exist`. The null check and the reuse of its OrderId in the update branch stay as they are. The public method `OrderItemsItems(string orderNo)` doubles its noun, so I'm renaming it to `OrderItems`. That is a breaking rename. The interface declaration has to change with it, and so do the callers in LocalOrdersViewModel and the ordering view model. Any other caller still needs a look, because the build breaks on any I miss.

The same pass also covers other names. `ValidateCustomer` returns true when the customer is missing, which reads backwards at every `if`. Naming it `CustomerNotSelected` lets me drop the comment that explains the inverted return. `GetPaidCreditSummary`'s parameter becomes `salesdate`, and several local names become descriptive. Nothing here changes queries or control flow, so existing tests should pass unchanged. The main thing to check is that the project compiles and that order details still load.